When the native layer reports no client IDs, the client ID lookup in the PrintScanHub controller returns null. Filtering the user's own jobs then iterates over null and throws. Instead, having no client IDs should mean that no jobs are kept, and nothing should crash.

Today GetClientID starts with lstClientID set to null. When NativeMethods.GetClientIDListSize returns zero or less, it returns null right away. FilterMyJobFromAllJobs runs a foreach over this.lstClientID, and a foreach over null throws. The comments in both places already describe this dependency. Probably this.lstClientID is filled from GetClientID, but I still need to check every assignment. I could add a null check inside FilterMyJobFromAllJobs. That guards only one caller, though, and leaves null as a return value that every other caller has to handle. A better fix is to start with an empty list and return it on the early exit. Then every caller gets a list, and a filter with nothing to match naturally returns an empty pl.

I'll update both comments so they describe the empty list. Other callers of GetClientID that compare the result to null should get a look. The path where refcch is not above zero should also return the same empty list. Tests should pin down two things. A size of zero or below gives an empty, non-null list. FilterMyJobFromAllJobs with no client IDs returns an empty list and does not throw.